The event history screens come up empty. On the control-box events tab and on the relay/flasher events tab, picking filters and searching builds the search conditions but never shows any matching events. Operators need to see the recorded events with the box name and installation point, or with the relay name or pole installation point. The rows should come sorted by device and then newest first, so they can review what happened on each device. Both the relay view and the flasher view of the second tab need to work.

In the box search, the handler builds `strQUERY` from the checked event kinds and then cleans it up by stripping the leftover `strKIND + "()"` and `"(" + strKIND` fragments. After that it only touches `ListView_Event_CB.Sorting`. The relay/flasher search works the same way. It computes a `strHEADSET` order string and a `plussql` extra-column string for each mode, but neither is ever used. In flasher mode it only adjusts the widths of columns 2 and 6 of `ListView_Event_BSL`. Nothing runs the query, so the list never gets rows. The unused `strHEADSET` and `plussql` show what each branch was meant to fetch.

I will run the query through the existing `Class_selreTecDB` helpers: open the database, call `selreTecDB_MultiSelectCommand` with the `DB_Event` table and columns, fill `listView_EventList` with `selreTecDB_DisplayList`, then close. Using the same helpers keeps the fill and the joined column layout consistent with the rest of the module. Opening a separate SqlConnection here would duplicate that work.

Each search needs its own join:
- Box events join `CB_Info` on `CB_ID` and add `CBName` and `InstallPT`. They are ordered by `EventList.CB_ID ASC, Event_Time DESC`. The table prefix is probably needed because `CB_ID` appears in both tables.
- Relay mode joins `BSL_Info` on `RELAY_ID` using the existing `plussql` and `strHEADSET`.
- Flasher mode joins `SPOLE_TABLE` on `SPOLE_ID` in the same way.

I still need to check how `listView_EventList` relates to `ListView_Event_CB` and `ListView_Event_BSL`. The fill and the sorting or width code must act on the list the user actually sees. I also need to check that the fill happens in the right place relative to the sorting reset, whose comment expects rows to keep their insertion order.

Tests should insert box and relay events along with matching `CB_Info`, `BSL_Info` and `SPOLE_TABLE` rows. They should open each tab, run the search, and check four things:
- the joined names appear in the rows;
- rows are grouped by device and newest first;
- unchecked event kinds are excluded;
- relay mode and flasher mode each show their own joined column.